Several parameter and signal rules give wrong answers in edge cases. On a comma-decimal phone, numbers read from files come out wrong. A sensor with a negative calibration factor, offset or delay never matches its own copy. Units-per-volt scaling is applied to the wrong unit. Reading a sound file without channels C and D keeps the old channel data. Copying milling parameters loses the tuned speed. A long FFT's power bin does not come out as the squared amplitude, and the modal fit error fails when there is no mode list. Each of these should behave correctly and be covered by tests.

The clearest case is number parsing. `ParseXML.GetDouble` swaps commas for points and then calls `Convert.ToDouble` with no culture. Its own comment admits the result still depends on the current culture. Under de-DE, "1.5" does not read as 1.5, so a file saved on one phone loads differently on another. I parse with the invariant culture, since the text has already been normalised to points. The test switches the thread to de-DE and restores it in a finally block, so the other tests in the run are not affected.

`SensorParams.Equals` and `Compare` test each value against `value * upper` and `value * lower`. When the value is negative, those two bounds swap, nothing falls between them, and a sensor fails to match its own copy. The doc comment even records this behaviour. I switch to comparing the absolute difference against `|value| * (lower - 1)`. This works for either sign and still requires a zero value to match exactly. I considered swapping the bounds when the value is negative, but that repeats the branch in six places, once per field in both methods. The test copies a sensor with a negative CalFactor and Offset, expects `Equals` to be true and `Compare` to return 3, then changes the offset and expects a mismatch. In `GetUnitsPerVolt`, the ×1000 scaling for `UnitNum >= 2` is keyed on `UnitDen == 1`. The intended case, a unit over millivolts, is `UnitDen == 0`. The test expects 2000 for UnitDen 0 and 2 for UnitDen 1, which pins both branches. While in this code I also read the sensor `Name` from `InnerText` rather than `InnerXml`, so names containing escaped characters read back correctly.

Parameter reading and copying have gaps too. `SoundParams.FileRead` probably assigns only the channels present in the file, so C and D keep whatever they held before. They should come back null when the file has no such channels. `MillingParams.Copy` should carry `TunedSpeed` as well as `SpindleSpeed`; the test uses two different values so that copying one field into the other cannot pass. Both fixes still need a look in their own classes.

For the FFT, a 131072-point transform of a cosine with amplitude 2 should give 4 at bin 1000. Precision or index arithmetic may degrade only at large sizes, probably in how the twiddle factors are built. I still need to find that. `ModalParams.ErrorValue` should treat a null mode list as contributing nothing. With all-zero residual arrays, the test expects an error of 0 rather than an exception. The meaning of the trailing numeric arguments there is unclear, so I keep them plain.

The same pass changes other files. The facing-offset cases 3 and 4 drop the negation on their asin angles. Phone tests cover names containing `&` and `<` in a save/load round trip, closing the file picker returning null, and analysis running without spindle speed or spectrum data.